A new user's project currently shows only a handful of result values by default, so yield, performance ratio, self-consumption and similar figures have to be switched on by hand. The default selection should cover the full standard set of fourteen results, each with its own correct label.

Today the default selection method builds a five-entry array. It holds default(ResultFields), which the comment says is part of the default list as well, plus InverterCount, ACNominalPower, ACEffectivePower and CableLosses. I am widening it to fourteen entries. The new entries are GeneratorPeak, EffectivePowerRatio, YearlyEnergyYield, EnergyUsability, InvEffectiveness, PerformanceRatio, SpecEnergyYield, ImbalanceLoad and SelfConsumption. I keep default(ResultFields) as the first element, as before. I list the fields explicitly rather than taking every enum value, so that PowerFactor and ConsumptionRatio stay out of the default.

Once these fields appear by default, their labels matter. The translation switch currently maps fields to the wrong keys. InverterCount gets ErgList10Text and GeneratorPeak gets ErgList11Text, which belong to PerformanceRatio and SpecEnergyYield. Several other fields point at ResultField_* keys. That mapping needs correcting, along with tooltips and the "*" marker for the limited fields. A test should pin down three things. The default list should probably equal enum values 0 through 13 in order, with ModuleCount first, though the enum order still needs a look. The fourteen labels should be distinct. YearlyEnergyYield should get its name, its tooltip, the "*" marker and its Wh unit.